The host can't drive the menu's level list. The list is meant to stay where the finger leaves it while held and spring back when dragged past either end. Today there is no way to hold and move it, and `state` doesn't say where it sits, so that behaviour can't be checked. A `touch X Y` also moves the pointer and taps the touch action, but it doesn't press an OnGUI button at that point. I want a `drag DX` command that grabs the list, shifts it, and lets go. `state` should print the list's x position, and `touch` should press the OnGUI button under the point.

Right now `Touch` does two things. It presses the MousePos action with the given point and taps TouchClick. That works for input-system handlers, but OnGUI buttons never see it. The command switch has no way to produce a pointer-down, a move and a pointer-up on UI. `State` prints the scene, time and player but nothing about the level list. So a test of the list's spring-back has no handle to grab the list with and nothing to read back.

For the touch case, I'll set a pending touch point on `EngineHost` for the duration of the tap and clear it afterwards. The next OnGUI pass can then probably treat a button under that point as pressed; that lookup belongs in `EngineHost` and still needs a look there. OnGUI rectangles count from the top-left with y running down, while the touch coordinates are bottom-up. So I store `ScreenSize.y - y` rather than the raw y.

For dragging, I'll take a narrower route than simulating input through the EventSystem's raycasts. I'll find every live MonoBehaviour that is an `IPointerDownHandler`, which on the menu is probably just the level list, and call `OnPointerDown` on each. Then I shift each distinct RectTransform's `anchoredPosition` by DX, the way a ScrollRect moves its content. Then I run one frame with the pointer still down, and call `OnPointerUp` on whichever of them are also `IPointerUpHandler`. The extra frame is what makes "stays while held" testable: the spring logic runs with the list grabbed and must leave it alone. If nothing takes the pointer, I print "nothing to drag here" instead of failing silently. Several handlers can share a transform, so `Distinct()` keeps a transform from being moved twice. `State` reuses the same lookup to print `list x=` for each one. The unknown-command help text gains `drag DX`, and the arity and format errors are already handled by the existing catch.

The test should open the menu and drag by 2000. It should assert that x is exactly 2000 after the held frame, and that it returns to about 0 within 20 more frames. It should then drag by -9000, past the far end, and check that after 20 frames x settles between -960 and -320 rather than flying off. That pins the spring behaviour at both ends.